A promo code redeemed in the Play Store app never turns into the decoration reward in the game. The store reports the redeemed item the next time the game looks at what the player owns, for example after a pearl pack is bought. That item should reach the server, come back as a promo rather than a purchase, and open the decoration promo popup. Its OK button should then take the player to the decorations shop. Right now a player who redeemed a code gets nothing they can see.

The owned-items check that runs after a purchase passes items back to the server, and it already handles ordinary pearl packs. A redeemed promo SKU like the ".vipdecorationpromo" one has to travel the same path. The server then has to classify it as a promo, and the game has to react with PROMO_DECORATION_ANDROID_SUCCESS and set Global.isRedeemDecor. The fixes for that live in other files, and I still need to confirm each step there. The last step has its own problem in Popup's close. The close starts the scale-down coroutine but leaves the popup in UIPopup.listOpeningPopup while it animates. So when the OK handler opens another screen, and that screen closes every popup still listed as open, it probably catches the one already closing. I will remove the popup from that list as soon as it starts to close. Adding a special case in the decorations shop would fix only this one screen, so I prefer the change in Popup.

I will pin the whole flow with one end-to-end test in ServiceJobTests against a local village server. First I queue the redeemed promo SKU in the test store hooks. Then I open the treasure shop and buy the pack whose icon is Store_Icon_Pearl00, with the purchase set to succeed only for that click. After that I wait up to 300 frames for the promo popup.

The test should assert that the gem total is 250 + 80. That is the starter pack's gems alone, since the promo grants none. It should also assert that the account holds exactly 2 orders, so the promo is recorded once and not counted as a second purchase. Finally it should assert that after clicking OK, the decorations shop becomes active within 60 frames.